The ability panel can throw when it is given an ability index beyond the hero occupation's ability slots. It should simply hide itself in that case, as it already means to, so the UI does not error out for heroes with fewer slots.

In the setup method, the panel looks up the occupation and then calls CanUpgrade(heroData, abilityIndex) and toggles UpgradeIcon. Only after that does it check whether abilityIndex is at least occupation.AbilitySlots.Count, or whether that slot has no abilities, and hide the gameObject. CanUpgrade indexes AbilityLevels and AbilitySlots with abilityIndex, so an index past the slots can throw before the guard ever runs. The existing comment already admits this ordering.

The fix is to move the CanUpgrade call and the UpgradeIcon toggle below the guard, so they run only once the slot is known to exist. I considered adding bounds checks inside CanUpgrade instead, but the guard already encodes "no such slot means hidden", so reordering is simpler. On the early-return path _canUpgrade and the icon are then left at their previous values. That is probably harmless because the panel is hidden, but it deserves a look if anything reads _canUpgrade later. A test should give an index equal to AbilitySlots.Count and check that nothing throws and the panel is inactive. It should also confirm that the upgrade icon still reflects CanUpgrade for a valid slot.